When the process runs under a culture that uses a comma as the decimal separator, such as German, reverse-geocode and focused auto-suggest requests send coordinates like "51,507168,-0,119509". The API then misreads them. The query strings need to carry '.'-decimal coordinates regardless of the user's locale.

This file's GenerateQueryAddress builds the V2 geocode URL with a plain interpolated string, "{GetBaseUri()}&coordinates={lat},{lon}". Interpolation formats the decimal lat and lon with the current thread culture. Under de-DE the decimal point becomes a comma, and it clashes with the comma that separates the two values. The sibling geocode builder with "&coords=" has the same problem, as do both auto-suggest focus builders, one written with interpolation and one with string.Format. All of them need fixing together.

I'll wrap the interpolation in FormattableString.Invariant, which needs a using System. That keeps the existing interpolated style instead of rewriting it as string.Format with CultureInfo.InvariantCulture. The string.Format version just gains the culture argument. Setting the thread culture globally would hide the problem and leak into callers. The tests should set CurrentCulture to de-DE inside the site run and check that reverse geocode on both V2 and V3 still returns cacu.lisu.zowa with the point inside its bounds. They should also check that the auto-suggest ranking is unchanged.